The player pack draft result screen's description line should tell the player the protect limit in words: a sentence that states the number of cards they may protect. Today the existing test for this screen does not check that line at all. Without a check, a blank or numbers-only line could go unnoticed, and players would not learn how many cards they can keep on a reopen. The test should cover it.

The test PlayerPackDraftKeepsTheProtectedCardsOnAReopen already opens the hot tab's player pack draft, protects cards, and reads label_ReOpenAmount on the MegaCardDraft_Result screen to check that the reopen price holds a digit. It never looks at label_Desc, though, so nothing covers the line that should explain the protect limit. Nothing is fixed in the screen code here. I am only widening the test and the summary comment above it.

I read label_Desc the same way the price is read, taking the first UILabel of that name under the screen. Then I assert that its text contains '2' and also has at least one letter. The '2' is the protect limit this scenario uses, and the test keeps two cards, cards[0] and cards[2]. The letter check makes sure the line is real words and not a bare number or a format placeholder. I place the check before the reopen, so it pins the first draw's text. I update the doc comment to mention this. The failure message includes the text itself, which makes a mismatch easy to diagnose.